When selection moves from one table to another on the same sheet row, the runtime treats it as an unchanged row and skips the refresh. The state tied to the newly selected table then stays stale. Moving into a different table should always trigger a refresh, even when the sheet row index is the same.

Right now the selection handler skips refreshing when the new sheet row equals m_previousSheetRowIndex, checkSameRow is set, and m_wasInTable is true. The only history kept is the row index and a flag saying the last selection was in some table, not which one. So two tables placed side by side, or any layout where two tables share a sheet row, look identical to that check. Jumping from a row in one table to the same row in another returns early, and whatever is computed for rtTable never runs.

I'll record the table itself next to the row index, in a new field m_previousTable, and add a reference comparison of rtTable against it to the early-return condition. It gets assigned in the same place where m_previousSheetRowIndex and m_wasInTable are updated. Reference equality should be enough as long as the same table keeps the same RTTable instance between events, which I still need to confirm. Resetting the stored table is probably unnecessary: when the selection leaves all tables, m_wasInTable is already cleared, so the next in-table selection refreshes anyway. A test should select a row in table A, then the same sheet row in table B, and expect a refresh. Staying on the same row of the same table should still skip it.